Duplicate-login detection in the user editing form no longer works reliably. The Jet OLE DB provider types now have to be reached through an extern alias. Because of that, checks against System.Data.OleDb.OleDbException no longer target the right type. Users who pick a login already assigned to someone else should still get the friendly "duplicate user" dialog and not a generic failure.

Right now both save paths in this form catch Exception. Each one tests whether the exception is a System.Data.OleDb.OleDbException whose first error has NativeError -105121349. If so, it shows TaskDialog with Strings.users_duplicate and returns. The project is moving to reference the assembly that supplies the Jet OleDb types under an extern alias named Jet, and other files get the same treatment. Once that happens, the unqualified System.Data.OleDb.OleDbException probably no longer names the type the Jet connection actually throws. The type test would then fail, or the code would not compile, and the duplicate-login case would fall through to generic handling.

I'll add `extern alias Jet;` at the top of the file. I'll then qualify both the `is` check and the cast as Jet::System.Data.OleDb.OleDbException. I won't use a using directive for this, because the code only refers to the type in these two catch blocks. The NativeError value and the dialog text stay exactly the same. A test should save a user with a login that already exists, through both save paths, and confirm the duplicate dialog appears.